On the OAuth login page, if the user closes the window before finishing authentication in the browser, the client keeps polling the server for a token forever in the background. Closing the window should stop the polling and discard any late response.

Right now, after launching the browser with Process.Start(oAuthUrl), the method waits a second and then runs a `while (true)` loop. Each pass calls GetStringAsync on the authentication query URL and tries to deserialize a jwtToken. Nothing ties that loop to the window's lifetime. If the user gives up and closes the page, the loop keeps hitting the server and may later try to act on a token for a window that is gone. The window's Closed event is the natural signal. I'll set a local flag from a Closed handler attached right after starting the browser, and use it as the loop condition.

The await on GetStringAsync is where the window is most likely to close, so I also check the flag right after the request returns and exit before touching the content. A cancellation token on the HTTP call would be more thorough, but the flag is enough to stop work without restructuring the retry and catch handling. A test should close the window mid-poll and confirm no further requests or token handling happen.